The single-antenna RET device code misreads some replies. An alarm reply that carries only the zero return code means "no active alarms", but today it is not treated as a successful answer. Negative tilts come back as large positive numbers: bytes 0xF6, 0xFF read as 65526 instead of -10. Copying an SRET subunit also drops its tilt and sensor positions. The alarm status, the tilt shown to users and copied device snapshots should all reflect what the device actually reports.

The alarm poll only processes the reply when `msg_in.payload.Length > 1`. A reply holding just the return code byte, which is how the device says it has no active alarm, therefore skips the success path where alarm codes from byte 1 onward are copied. I lower the check to `> 0` so a bare zero return code goes through that path. With nothing after byte 0, that path probably yields an empty alarm set. That change makes the `else if` unsafe, because it reads `payload[1]` to test for return code 11. I guard it with a length check so a one-byte non-zero reply cannot index past the end.

The tilt read builds an int from two bytes, so the result is always 0..65535, and the existing comment even says it is never negative. The device sends a signed 16-bit value, so I cast the combined value to `short` before it goes into `TiltValue`. That sign-extends it, and 0xF6, 0xFF becomes -10. I keep `TiltValue` as an int, which avoids touching its callers. The MRET tilt parser has the same flaw and gets the same cast. The device copy constructors elsewhere also need to set `DeviceType` explicitly.

`SRETSubunit(Subunit src)` currently passes src to the base and copies nothing of its own. The copied subunit therefore loses `TiltValue` and the three sensor positions. I copy them when src really is an `SRETSubunit`, using an `as` cast so a plain `Subunit` still works. Tests should cover several cases. A one-byte `{0}` alarm reply should return `no_error` with no alarms. A one-byte non-zero reply should not throw. Tilt payloads `{0,0x2C,0x01}` should give 300 and `{0,0xF6,0xFF}` should give -10. A copied subunit should keep the tilt and all sensor positions.